When a standard in the test data has no revisions, or a revision has no category list, cloning, discarding user data or filtering that standard throws a NullReferenceException. These operations should tolerate missing or empty revision data, so incomplete or partially loaded test definitions can still be copied, cleaned and filtered.

Right now StandardType.Clone projects Revision with Select unconditionally. DiscardUserData loops over Revision and then keeps only revisions whose Category1.Length is greater than zero. GetFiltered also selects over Revision directly. All three assume Revision is non-null, and DiscardUserData also assumes every revision's Category1 is non-null. Deserialized data probably leaves these arrays null when the elements are absent, so any of these paths can crash. I want a null Revision to clone as null rather than as an empty array, so the copy keeps the original shape. DiscardUserData should return early on a null or empty Revision. Its filter should treat a null Category1 as empty and drop that revision. GetFiltered should return null, which callers already handle for entries that filter out to nothing.

This alone isn't enough. RevisionType needs the same guards for Category1 in Clone, DiscardUserData, GetFiltered and Merge. TestsType.DiscardUserData must also stop reading s.Revision.Length on a standard whose Revision is null, or the early return here just moves the crash up a level. I'll leave Merge in this file for now and check it separately. Tests should cover cloning a standard with a null Revision, which should give a null Revision. They should cover DiscardUserData on null and empty Revision, where nothing should throw. They should cover a revision with a null Category1 being dropped, and GetFiltered returning null for a standard with no revisions.